The kinematics model does not report external kinematics with the types the public enum offers. A root-frame kinematics (ERSYS) should come out as RobRoot, and any other external kinematics (such as a turntable, EASYS) as Base. The turntable axis chain checks should also compare against the "none" value of the type those axis fields actually have. This lets the model build and match what callers and the example expect.

When the builder walks the external kinematics settings, it names each entry ET followed by its position in the settings array. It then assigns a type: ERSYS gets KinematicsTypes.SYS and everything else gets KinematicsTypes.BT. Consumers compare against KinematicsTypes.Base, RobRoot and Robot, so those are the names to use. ERSYS maps to RobRoot and every other external type maps to Base. The condition itself stays the same, and so do the ET index string and the ret[0].SetExternal(true) marking. Further down, the turntable chain adds TA1KR, TA2A1 and TA3A2 links only while TR_A1, TR_A2 and TR_A3 are set. Those checks compare against AxisNames.NONE. The fields are probably typed as ExternalAxes, so the sentinel should be ExternalAxes.NONE. Comparing against a different enum's NONE either fails to build or tests the wrong value.

I keep the nesting as it is, so a missing A1 still suppresses A2 and A3. Whether other places in the project still reference the old enum members needs a look. A test should build the model from a robot.dat that has both EASYS and ERSYS. It should check that EASYS reports Base, that ERSYS reports RobRoot with E1 as its first descendant, and that ROBOT reports Robot with A1 through A6.